This models file no longer builds. It refers to enum members and constants by names the shared definitions do not provide. These include data access types, activation store types, app modes, the countries behind the flag images, and the "all OK" return code. It also imports namespaces it no longer needs or that are gone. Please bring the file in line with the current enum and constant names so the mobile app compiles again. Behaviour must stay the same: the same database opens, the same flag shows per country, and demo and unknown modes are detected as before.

Today the file talks to several shared types using names that no longer line up. It opens the local database with QUALARADataAccessType.LOCAL and builds the activation object with ActivationInformationStoreType.DEVICE. It compares load results against Constants.ALL_OK. In GetAppMode it falls back to AppMode.NotSet, and the footer text checks for AppMode.InDemo. The flag switch uses two-letter ISO-style members such as QUALARACountry.NL, DE and GB. The using block also pulls in the UpdateService and ExtranetService enum namespaces, the data serialisation namespace, UpdateService entities and Globals cryptography. None of these are needed for what this file does.

The cause is naming drift between this file and the enums it consumes. The other files changing alongside it already use the prefixed style: CNTR_NLD, CNTR_GER, CNTR_BEL, CNTR_UK, and AppMode.APPMODE_QUALARA_DEMO and APPMODE_QUALARA_FULL. The enum types themselves are fine. This file is the odd one out. I will follow the convention the rest of the app now uses rather than add aliases or a translation layer. Keeping two naming schemes would just let the drift come back.

The mapping is mostly mechanical, but a few entries need care. The country codes map one to one: NL to CNTR_NLD, DE to CNTR_GER, US to CNTR_USA, CA to CNTR_CAN, GB to CNTR_UK, LI to CNTR_LIE, CH to CNTR_CHE, NO to CNTR_NOR, DK to CNTR_DEN, SE to CNTR_SWE, FI to CNTR_FIN, AT to CNTR_AUT, and FO to CNTR_FRO. Each one has to keep its own flag resource. LOCAL becomes LOCAL_DATABASE. DEVICE becomes XML, which is the store type the project names; both call sites that build the activation object get it. NotSet becomes APPMODE_QUALARA_UNKNOWN and InDemo becomes APPMODE_QUALARA_DEMO. The result check compares against UIConstants.ALL_OK, so I will add the data enums namespace, where the data access type probably lives. The unused imports go.

The load-failure path needs a close look. When LoadSubscriptionInfo returns anything other than ALL_OK, GetAppMode returns the unknown mode and leaves SubscriptionInfo null, so the next call retries. That contract must survive the rename unchanged. CreateQualaraEditionText only logs the error and carries on; I am not changing that. In the footer, the demo comparison decides whether the database version text gets the demo treatment. If it matched the wrong member, the demo label would quietly disappear, so I want to confirm APPMODE_QUALARA_DEMO is really the demo value.

Other files move in step with this one. The archive lookup now switches on APPMODE_QUALARA_DEMO and APPMODE_QUALARA_FULL. The locale defaults use LOCALE_ and DB_REGION_ names. The licence plate view model uses the CNTR_ countries. A new licence plate country model holds the plate colours and lengths. Any remaining references to the old member names elsewhere still need a look. The build will show them, so I will search for the old names and fix each one.

A test should check that every country in the flag switch still returns its expected image resource. It should check that GetAppMode returns APPMODE_QUALARA_UNKNOWN when the subscription load fails, and that a later call tries the load again. It should also check that demo mode produces the demo variant of the database version text. Finally, the project must compile with the trimmed usings.